In the economy stats panel, the method that picks how each stat's progress bar animates is named as if it were a GUI info getter. It should carry a name that says it builds a bar animation, so readers of the animation code aren't misled.

AnimProgressBars starts the ProgressBarMove coroutine over 1.5 seconds. It feeds it an array built by calling GuiPlayEcoStatsInfo on Solders, Farmers and Food. That method reads the Main, Inc and Dec scrollbar sizes from a GuiBsStatePlayPanelEconomyStatsInfo. Per its summary, it returns an AnimateProgressBar that shrinks Dec toward Main on a decrease, grows Main toward Inc on an increase, and otherwise holds still. The name GuiPlayEcoStatsInfo reads like a type or a getter for stats info, which hides that it produces an animation descriptor. I'm renaming it to CreateAnimateProgressBar, after the type it returns. I'm not splitting it or moving it into the stats info class.

The rename is purely mechanical. Signature, body and summary stay the same, and the three call sites in AnimProgressBars change together. The method has no access modifier, so it is private. I should still search the project for any other reference to the old name, including string-based lookups, before calling it done. There is no behaviour change, so the existing panel behaviour should be exactly what any test pins down.